When a box is dragged toward the left edge of the wiring diagram, its left limit is a fixed number that has nothing to do with the grid spacing. The left stop should follow the diagram's grid pitch, so boxes stay aligned and the limit still holds if the pitch changes.

While a box is being dragged, the mouse-move handler sets `_previewBox` to the box's original bounds shifted by the mouse delta from `_press`. Each coordinate is clamped with `Math.Max` and then passed through `Snap`. The horizontal floor is a bare 24, and the vertical floor is 96. Because the 24 is not tied to `Pitch`, it only lands on a grid line by coincidence. If the pitch changes, `Snap` can turn that floor into a position that is not the intended leftmost column, or that sits where the comment says it must not.

I'll use `Pitch` as the horizontal floor, so the leftmost allowed position is the first grid column. `Snap` of a multiple of the pitch should then return the same value, probably. The 96 top limit stays as it is. The comment above still says "x 24", so I need to check what `Pitch` is and reword the comment if it no longer matches. A test should drag a box far past the left edge and check that the preview X equals `Pitch`.